The random-rock behaviour (`texturesRandom` on "rocas") is checked in two places. The big combined effects test, alongside scroll, pulse, fade and music, checks each rock's texture, scale and the `actualizar` reset. The dedicated D9 test checks only per-rock materials and that the base material is untouched. If rocks break, it is unclear which test to read, and the combined test fails for unrelated reasons. The aim is one focused rock test that covers texture choice, rescaling, the one-shot flag and material isolation, with the combined test left to the other effects.

The combined effects test builds a "rocas" parent with `texturesRandom`, two textures and three child renderers scaled to 1.8. It activates them with the other effect objects and asserts after `Host.Run(0.48f)`. In that test, each renderer's `material.mainTexture` must be one of `random.texturas`, its `localScale.x` must fall between 1 and 1.5, and `random.actualizar` must be false. The D9 test builds the same kind of hierarchy with eight textures but leaves the children at default scale. After a single `Host.Step(0.02f)` it checks only three things: the three renderers have distinct materials, none of them is `random.material`, and the base material has no `mainTexture`. The rock contract is split across two tests, and neither holds all of it.

I want D9 to own the rock contract. Its name should say that each rock gets its own texture and scale, and the base material stays unchanged. I also want the rocks gone from the combined test. The combined test's foreach that activates objects then lists only scroll, pulse, fade and the music object. Its remaining assertions on scroll offset, music clip and pulse colour do not touch the rocks, so they should not need adjustment. The same consolidation applies elsewhere in the suite, where overlapping pairs of tests are folded into one.

In D9, the children need the same 1.8 scale the combined test used. That matters because the 1 to 1.5 range check only proves something if the starting scale lies outside it. With default scale, a script that never rescales might slip through. The texture-membership check and the scale check then run against the same renderers array that the distinct-material assertions already use.

One timing detail needs thought. The combined test asserted after nearly half a second, but D9 asserts after one 0.02 step. Moving the checks tightens them: the texture, scale and flag reset must all happen on the first update, not eventually. That is probably what the script does when `actualizar` is true, but I should confirm it in `texturesRandom` before relying on it. If the work were deferred, D9 would need a longer run rather than a single step. With eight textures, membership in `texturas` is still meaningful, and the distinct-material count stays independent of whether textures collide.

The resulting test should pin down five things. Every rock's texture comes from the supplied list. Every rock is rescaled from 1.8 into the 1 to 1.5 range. The flag is cleared so the randomisation happens once. Each rock holds its own material instance. The shared base material stays unused and untextured.